A bitmap cannot be turned or mirrored today, and loading a photo drops its EXIF orientation, so a camera picture shot sideways stays sideways. Callers need a clockwise quarter-turn step plus optional horizontal mirror that returns a new bitmap, and they need the loaded orientation exposed.

Today `Load` opens the stream as a System.Drawing `Bitmap`, copies its rows through `LockBits` into the pixel buffer, keeps its DPI, and throws everything else away, including property items. Nothing on the bitmap turns or mirrors pixels. Rather than write my own index-shuffling loops, I can round-trip through System.Drawing: probably the existing `ToBitmap` gives me a `Bitmap`, `RotateFlip` does the work, and the row copy moves out of `Load` into a private helper both paths share. The action names line up with `RotateFlipType` except the no-turn cases, which I map to `RotateNoneFlipNone` and `RotateNoneFlipX`. The helper reallocates and resets DPI and `Premultiplied`, so I carry `Opaque` over explicitly. `Load` also reads tag 0x0112 as a 16-bit value into an orientation, or leaves it null when absent.

The test should pin the direction and the axis, since those are easy to get backwards. I'll use a non-square 2×1 image with red left and blue right. A 90° turn must give 1×2 with red on top, which is clockwise. A plain horizontal mirror must put blue at the origin.